The product-info lookup and the backup register, delete and fetch calls return a result string that callers parse to an int. The codes it can hold have no named type next to these calls. Callers need named values, tied to the shared result-code definitions, so each check states its meaning and cannot drift from the server and app codes.

Today these calls hand back a result that gets int.Parse'd. Nothing beside the web-control class names what the resulting numbers mean, so callers probably compare against bare literals. The values already have a home. CloudServerResult holds the server's 0–5. WebControlError.ErrNetWork is 22 for timeouts and network failures. ConstWeb has RESULT_CODE_ERROR_SESSION (28) and RESULT_CODE_CANCELED (29). I'd rather derive a public enum from those constants than repeat the numbers, so one definition drives both.

The member names are unclear. Sucsess and SossverError are odd, and ServerError sits on Fail_AccessViolation (3) while SossverError sits on Fail_Server (4). I keep them as they are, since callers probably already expect these names. CloudServerResult also has Fail_Version = 5, and this enum has no member for it, so a 5 from the server would be an unnamed value. That still needs a look. A test should pin every member's number: 0, 1, 2, 3, 4, 22, 28 and 29.